In the piezo settings check, the loop that re-prompts the user to pick Piezo Settings marks a Cancel on the prompt as `success`. This misleads anyone reading the code about when and why the loop ends. The exit condition should say plainly that the user cancelled. Behaviour must stay the same.

When `ActuatorName` matches the current settings name, the loop keeps calling `ShowDeviceSettings()`. If the name still matches afterward, it asks the user to select Piezo Settings with OK/Cancel. Cancel sets the local `success` to true and the loop stops. The loop also stops when the user picks settings that change the current name, and in that case `success` is never set. So the flag means "cancelled", not "succeeded". The comment above the loop already calls Cancel the only other way out, but the variable name says the opposite. Someone could later branch on `success` after the loop and treat a cancel as a valid selection.

The fix is to rename the flag to `cancelled` in its declaration, the loop condition and the Cancel branch. Every use is local to this block, so nothing else needs to change. The logic stays exactly as it is, which is the point. A test, if one is possible with the message box, should confirm two exits: Cancel still breaks out while the name is unchanged, and a real settings selection ends the loop without the cancel flag being set.